Clicking Reply or Forward on a ticket entry's page opens the new-entry form without the answered entry. The form comes up as a plain new entry, with no quoted text, recipients or reply context. These links name the answered entry by an actId query parameter, and the New action of the controller does not recognise it. Replies and forwards started from the entry page should open with the answered entry loaded, the same way the other link forms already work.

The New GET action collects its inputs under several alias parameter names. It takes the kind from kind, actKindId, iActKindId, actionKind or actKind. It takes the sending mode from sendingMode, mode, message, actionOperation or actOperation. The answered entry comes from iReplyActId, then tikId, then id when sendAsReply is set, and that result goes into replyActId. When replyActId has a value, the action calls tAct.Get and builds the reply model. The entry page's Reply and Forward links probably send the answered entry as actId. MVC drops that parameter because no argument has that name, so replyActId stays null and the form falls back to a fresh entry.

The simplest fix follows the existing alias pattern: add an optional int? actId argument and put it in the coalescing chain after iReplyActId and tikId but before the sendAsReply fallback. Explicit reply parameters therefore still win if they are also present. Changing the links instead would also work, but the action already accepts many link variants, and other callers may send actId too. I also update the summary comment so the list of accepted names stays accurate. One edge case: a link that sends both id with sendAsReply and actId now resolves to actId. That seems right, because actId is an explicit reply target. A test should call New with only actId set and check that it loads that entry as the reply source. It should also check that iReplyActId or tikId still take precedence when given together with actId.